In the test harness's scripted commands, a "touch", "click" or "send" applies its effect but does not let any frame run. Tests must therefore append a short "wait 0.02" before they can see the result, such as a destroyed monster or a changed health value. This makes scripts clumsy and unlike a real device, where frames keep running. Each of these commands should take effect fully on its own, so tests and interactive sessions can check state right after it.

In Host's command switch, "click" returns whatever Click reports and "touch" calls Touch. "send" calls SendMessage on the receiver. None of them advance the engine. Effects that only happen on the next frame, such as a Destroy taking hold or health changing, are therefore invisible until the script asks for a "wait". The gameplay tests compensate with "wait 0.02" after every touch. "press" already behaves this way by design and says the button "is down in the next frame", so I leave it alone. I considered having each test keep its explicit wait. But a device never stalls between input and the next frame, so the host should run one frame itself. I'll wrap the return value of click, touch and send, including their usage-error branches, in a small helper that calls Engine.RunFrame once and passes the message through. That keeps every path consistent without touching Click or Touch.

With that in place, the "wait 0.02" after each touch in the gameplay tests goes away. Those asserts should still hold, because one frame is enough for the collisions to resolve: collector against monster, player against monster, bullet, health pickup and bounds. The pickup test checks health becomes 4 and the bounds test checks the player is gone. Other suites that use "click" probably depend on the extra frame too, so the menu and services tests still need a look. I also want the status output to list active tag counts in the gameplay scene, which helps debugging.